The model layer still pulls in the View namespace and a few other namespaces it does not need, so the model cannot be built or reasoned about apart from the UI. On top of that, every derived model has to supply its own handling for adding, removing and setting custom CVD combinations, even the ones that cannot edit them. Callers also cannot ask a model to push WHS calibration data to the device without knowing which concrete model they hold. Wanted: models that cannot edit custom CVD data reject the edit with a clear message that it is offline-only. Any model can be asked to push WHS data online, and it reports false when it has no device.

In the QACTModel base, AddDataForNewCVDCombination, RemoveDataForCVDCombination and SetCustomCVDData are abstract. Every derived model has to implement them, yet only the offline model really edits CVD combinations. The file also imports obviro.mm.avt.QACT.View and obviro.mm.avt.QACT.Model.Definitions, and nothing here uses them. The View import in particular ties the model to the UI. Nearby work is removing the same kind of View dependency elsewhere, for example by moving the connection configuration parsing out of a dialog. So I want to drop both imports here too.

I could keep the methods abstract and leave each non-offline model with its own stub. That spreads the same "not supported" answer across several classes and lets the wording drift. Instead I will make the three methods virtual, with one default body. It builds a QACTRESULT set to RESULT.FAILURE with the message "Custom CVD data can be edited offline only.", and a private static helper builds it. The offline model's existing override keywords stay valid against a virtual base, so it needs no change. Any stubs in the other derived models become redundant. I need to check whether they say something different, and drop them if they do not.

For WHS, I am adding a public virtual UpdateWHSDataOnline to the base that returns false. That lets callers work against the model abstraction and not a concrete online WHS type. The risk is the online WHS model. If it already has a method with this name and it is not marked override, it will hide the base method. Calls through a QACTModel reference would then quietly return false. I have to mark it override and make sure its signature matches (public, bool, no parameters). Callers that currently downcast to reach it should probably switch to the base call. That part still needs a look.

Tests should cover both paths. Calling each of the three CVD methods on a model other than the offline one returns FAILURE with that exact message. The offline model still adds, removes and sets combinations as before. Calling UpdateWHSDataOnline through a QACTModel reference reaches the online WHS implementation. The same call on an offline or other model returns false without touching any device.